The email block-status service opens a database object context each time it reads one address's block status or the statuses of every address, and never releases it. Repeated lookups leave contexts open and hold onto connections and resources. Each read should release its context when it finishes, and the results it returns should stay the same.

Both ReadBlockStatus and ReadBlockStatusAll call GetDefaultObjectContext("EmailStatusBlockService") and keep the context in a plain local. Nothing disposes it, so its lifetime depends on the garbage collector. The same pattern appears across the email services, so I'm fixing them together. A using declaration is the smallest fix. It disposes the context when the method returns and keeps the existing shape. I'd rather not have the context injected or shared, because that would change the lifetime model the rest of these services rely on.

The risk is anything that reads the context after it is disposed. ReadBlockStatus passes the Find results to BuildBlockStatus and returns what that builds, so the work finishes inside the scope. I still need to check that EmailBlockStatus keeps no entity references that lazy-load later. ReadBlockStatusAll returns a Dictionary, so the chain should be built before the method returns, but I'll confirm that the end of the chain materializes it. A test should check that each call disposes its context and still returns the same block statuses.